The address-conflict checks in the device configuration validation store the start and end address text box values in locals named `ac` and `ec`. The names don't say what the values are, so the range check is hard to read. Rename them to say what they hold, with no change in behaviour.

There are two validation branches. The single-address branch parses `tbStartAddress.Text` with `Common.ToInt` into `ac` and compares it against each `configData.deviceID[i].deviceAddress`. The range branch parses both text boxes into `ac` and `ec` and rejects any existing address where `deviceAddress >= ac && deviceAddress <= ec`. The comment says the range is inclusive on both ends, but the cryptic names make a reader work out which bound is which before trusting it. I am renaming them to `startAddr` and `endAddr`, which match the text box names they come from.

This is a pure rename. Each local is scoped to its own else block, so reusing `startAddr` in both branches does not clash. The comparisons, the `>=`/`<=` bounds, the error messages and the early `return false` all stay exactly as they are. I am not touching the validation logic itself, because any change to the conditions belongs in a separate change. Existing tests should pass unchanged. If I add a test, it should pin the inclusive behaviour from the comment: with address 5 in use, the range 3–7 is rejected and the message names 5.